The view pages switch screens by naming the app's own App class when they set the main page, so the startup flow cannot be run against whatever application is actually current. Screen changes should go through the current application generally, so the startup sequence can be driven and checked.

Today this countdown page sets App.Current.MainPage to a new RenrelorFrmMain in two places: inside the timer callback once _countSeconds reaches 0, and in RenrelorButton_Clicked. Current is the static property inherited from Xamarin.Forms' Application, so both spellings probably reach the same instance. Naming App still ties the view to that one subclass, though, and whatever runs the pages then has to go through it. I'd rather refer to Application.Current directly than add a navigation service; that would be far more machinery for a plain property assignment. Behaviour stays the same: the timer still returns Convert.ToBoolean(_countSeconds), so it stops at zero, and the button path still does the same swap.

The same pattern appears in the login check page and in the page that moves on to FrmSaveLogin, so those change together. Other views may still use App.Current and need a look. A test should start the app logged out and check that the splash shows and then RenrelorLogin. It should also record MainPage changes while a notification arrives, and check that the app goes back to the splash and then to login.